The built-in procedure signature table still builds its lookup keys from the SQLDDLBuiltInProcedures type. That type is going away or moving, which would break this table. Keys for sp_addextendedproperty, including its sys- and dbo-qualified forms, must keep resolving exactly as today.

ParametersByProcedureName maps three keys to AddExtendedPropertyParameters: the bare procedure name and the names qualified with SystemSchemaName and DboSchemaName. Each key comes from nameof on the SP_ADDEXTENDEDPROPERTY member of SQLDDLBuiltInProcedures, and nameof only yields the text "SP_ADDEXTENDEDPROPERTY". The dictionary uses StringComparer.OrdinalIgnoreCase, so lookups already ignore case. Writing that same text as a plain literal keeps every key byte-for-byte identical and drops the compile-time link to the enum.

I could move the name into a local constant, but a literal matches how the keys already read, and the interpolated qualified forms still come out the same. The rest of the project probably still references SQLDDLBuiltInProcedures, so those call sites need a look as part of the same change. A test should show that "sp_addextendedproperty", "sys.sp_addextendedproperty" and "dbo.sp_addextendedproperty", in any case, all still resolve to the extended-property parameter list.